The shared data-access code in fendalia.common only builds inside the main application. It relies on helpers such as the connection factory being in scope implicitly. We want these classes to compile and behave the same in any project that includes them, such as a unit-test project, so configuration and data code can be covered by tests.

In this class, the create, delete (Cancella) and update methods each open their connection with a bare getNewOpenConnection() inside a Using block. They then attach cmdNuovo, cmdCancella or cmdAggiorna to it and set parameters like @Nome. The bare name resolves only because the member that defines it is probably promoted into scope by a module or a project-level import. When the same source is compiled elsewhere, such as alongside the new CFGManager tests, that may not hold, and the call fails to bind or binds ambiguously. I could copy the application's imports into the test project, but that ties every consumer to hidden settings. Qualifying the call as SQLDatabase.getNewOpenConnection() says plainly where the connection comes from. The connection, the parameters and the commands all stay as they are.

Other files have the same kind of reference. The DesVar code uses an unqualified objTO in its TransactionScope and needs SQLDatabase.objTO. LavoroManager calls Day() when building folder names, which becomes DateAndTime.Day so it cannot collide with another Day symbol. Other unqualified helpers probably still need a look. The test to write is that these files compile in the test project, plus a round trip through CFGManager settings.